The persons' book test currently finishes by looking a person up by tax number with GetPersonByINNAndIDORG and treats that as the signer's check. It should instead cover the duplicate tax number check that the person card (PersonEdit) relies on. The person's own row must not count as a repeat, while any other record, or a new one, must get the existing person reported. That check is what actually stops duplicate entries, so the test should protect it.

The test adds a person through UpdatePersons, renames them to "Коваль Іван Петрович", saves again, and then checks that GetPersonByINNAndIDORG(Org, "1234567890") returns exactly one row with that name. That proves a lookup works, but the behaviour users depend on when editing a card is the repeat check. I want the test to call CheckPersons, which PersonEdit probably uses. I'll make two calls. The first passes the saved row's own CODE, read from book[0]["CODE"] with Convert.ToInt32, and must return no rows, because a person should not collide with themselves. The second passes 0, as if this were a new card, and must return exactly one row whose NAME is the edited name. That second call also shows the edit was stored. The ExistsPersonsByOrg assertion stays as it is.

CheckPersons probably returns a plain DataTable rather than the typed PHYSPERSONS table, so I'll read NAME through a DataRow indexer. I'll rename the test and update its summary to match what it now checks. No other code needs to change.